In FindWritableNode, the local variable that holds a node found by SelectSingleNode is named n2. The name says nothing about what the variable holds, and it sits next to the parameter n, so the lookup logic is hard to follow. I want a descriptive name, with no change in behaviour.

FindWritableNode first tries the whole xpath with n.SelectSingleNode and returns the result if it is non-null. It then splits the path with getFirstXPathNode and reuses the same local to check whether the first step exists, and if so it recurses into it with restOfPath. The local is called n2 in both places. That reads like a second copy of n, not "the node that already exists." Renaming it to existing makes both early-return checks explain themselves, and the comments around them already describe exactly that case.

I'm keeping one variable that is reassigned. I could split it into two (whole-path match and first-step match), but it is used the same way both times, so one clear name is enough. This is a pure rename inside the method. Nothing outside it refers to the local, so no other code needs to change. Existing tests should pass unchanged. If any test is worth having, it is one that checks an existing target is returned without creating a node.